On Linux under Mono, the client's "open this" actions do nothing useful. These include opening a written report or Excel book after export, the output folder, the manual PDF, the support site, and the map viewer. Mono's shell execution does not look up the desktop's program for a file or URL. Every such action should hand the file, folder or URL to the desktop's opener, as Windows already does with its associated program.

Today every place that opens something calls Process.Start with a bare path or URL and relies on shell execution. That works on Windows. Under Mono the runtime does not look up the desktop's opener, so reports, folders, the manual and links fail to open. I want one helper that keeps Process.Start on Win32NT and otherwise runs xdg-open with the quoted name, with UseShellExecute off. Every caller then goes through it: the list-print handlers, the Excel export, the manual and support menu items, the Mono branch of the web viewer, and the place that waits on the returned process. I prefer this to patching each call site with its own platform check. Returning the Process keeps the existing null check and WaitForExit working, though with xdg-open the wait probably ends once the opener hands the file off.

The map test in this file already fakes xdg-open. It puts a script first on PATH that writes its argument to a file, polls for that file, and restores PATH afterwards. A new list-print test needs the same setup, so I'm moving it into a shared Opener.Run, which returns null if nothing was opened. The map test shrinks to one call plus its assertion on the viewer URL with the sign-in query. The new test should pin the exact report path and show that no message box appears.